The post-processor tests repeat the same setup in every file. Each one loads an asset's settings and then imports its FBX under names that must be kept in step by hand. Each builds the same three-vertex triangle from scratch. Each repeats the same usings. Each checks only a true/false result from a post-processor run. I want these tests to use one shared set of input helpers instead. Importing a sample by name should give both its settings and its model. Assertions should check what a run actually hands back, not just a boolean.

Right now the skin test calls LoadSettings("Citizen01") and then Import(settings, "Citizen01", "Citizen01.fbx"), repeating the asset name three times. The Skinned helper builds its model through SampleGroups.Model with an index list and a position stream for a unit triangle, and the BlendIndices stream is passed in alongside. The wind, packing and LOD tests do the same. Run<T> returns a bool, so the tests can only assert True or False. The file also carries its own usings for System.Collections.Generic, System.Linq and Xunit, plus a static import of SampleGroups.

I plan to move these tests onto a shared PostProcessorInputs helper. Import will take just the sample name and return the settings and the model as a tuple. A Triangle helper will supply the standard positions and indices and take any extra streams as arguments. The Skinned builder shrinks to Triangle plus the BlendIndices stream. Run will probably return the step's result object, or null when the step does not run. Every Assert.True becomes Assert.NotNull, and in the LOD test the second-run False becomes Null.

Dropping the per-file usings only works if those namespaces come from somewhere else, probably global usings in the test project, and I still need to check that. Every test file that uses SampleGroups has to move over at the same time, or the build breaks. For the skin test, the bones-on-parts assertion before the run should stay as it is. The run should yield a non-null result, and the merged-rig checks should still hold for every model.